Two fight UI tests depend on fury building up naturally during the fight. The skill-head test waits up to 60 pumps for the head to light, and the auto-cast test waits for a skill. This makes them slow and flaky: the fight can end before fury reaches the skill's cost of 5. The tests should reach castable fury deterministically, before the fight can be won.

The head test enters town, starts the fight stage, and then pumps with a budget of 60 until the head's frame appears under "oddpoints1/skillHeroHead(Clone)". It never waits for the fight itself to exist. It counts on fury accumulating over time, and that races against the fight finishing. The auto test does wait for Fight, but it then taps auto and relies on the same natural fury before any hero can cast. The fix is to grant the fury directly through Fight.GetFuryRecorder(model.GameSide.attacker).addFury(5). That matches the cost noted in the comment. I prefer this to raising pump limits or slowing the fight.

In the head test I first pump until Fight is non-null, since I now need the recorder. Before adding fury I assert the frame is absent. That pins down that the head lights because of the fury and is not lit from the start. After that, the default pump budget should be enough. The later fury read still sees the granted amount. In the auto test I add the same five fury right after the fight appears and before tapping auto, so a cast happens promptly.